Entering a one-digit month or day in the period search of the delivery profit summary screen, and of other search screens, produces a broken date key. For example, "2024", "3", "5" becomes "00202435". The query then covers the wrong range or fails. Short month and day entries should be read as the intended date, "20240305".

Today ProSearch joins the year, month and day text boxes as typed. It trims the result and then left-pads the whole string to eight characters with '0'. Padding only the front means any short part shifts everything after it. "2024"+"3"+"5" becomes "202435" and then "00202435", which is not a yyyyMMdd date. The existing comment even warns that each box must hold full-width digits. Trimming only the joined string also leaves inner spaces inside the key.

My fix is to trim each part first and pad the month and day to two digits before joining, keeping the outer PadLeft(8, '0') for a short year. I'm not relying on a formatter to keep the boxes full-width, because nothing in ProSearch enforces that. The same expression appears in several other forms' ProSearch and helper methods, so I'll change them all the same way and rewrite comments that describe the old behaviour. A test should pin down that "2024"/"3"/"5" gives "20240305", that full-width input is unchanged, and that spaces around a part are dropped. A month longer than two digits is still passed through as-is and needs a look.